Phone number matching currently loads the entire country list from the data store each time it processes an ANI. The matcher should instead use the application's shared, already-loaded country lookup. That avoids repeated fetches on a hot call-accounting path and keeps country data consistent with the other lookups.

In the matching method, the code logs the ANI and builds up country-code and extension data. To do that it calls Country.GetAll() to get the country list. That call probably goes back to the data layer on every invocation. Other parts of the application already pull lookup data through LookUpManager, so I want the matcher to read LookUpManager.CountryAll instead. That is a one-line swap in how the countries variable is filled, and the rest of the method consumes it exactly as before. I'm assuming CountryAll exposes the same shape that GetAll returns. That still needs a look, along with whether it reflects edits made to countries at runtime or serves a stale copy.

I'm also adding using Csla to this file, as several sibling files are getting the same import. I still need to check whether LookUpManager or the collection types actually need it here. A test should pin down that a known ANI still resolves to the same country code and extension as it did before the switch.